Enumerating card readers leaks the PC/SC context whenever no reader groups or no readers are found. A reader listed in several groups appears in the reader list more than once. The readers opened during the card scan are never closed either. Enumeration should release what it acquires, and it should list each physical reader once.

Right now the enumeration code establishes `Context` and then returns false on three paths: when `Rdrs.returnValue` is nonzero, when `Rdrs.data` is empty, and when `readers.Count` is zero. None of these paths calls `PCSCImports.SCardReleaseContext`, so every failed enumeration leaves a context behind. I'll fold the two group checks into one branch that releases the context and returns false. I'll release it the same way in the no-readers branch. For duplicates, the loop currently adds one `SCReader` per non-empty list entry, so a reader that shows up in two groups is added twice. I'll add an entry only when `readers.IndexOf(readers[i]) == i`. That keeps the first occurrence and its index `i`. Indexes can still have gaps, from skipped empty names and now from skipped duplicates, and the comment needs to say that. IndexOf compares exactly, so names that differ only in case would still count as distinct.

In the later scan loop, each reader `r` is used and its cards are closed, but `r` itself is not. I'll call `r.Close()` after the card handling. A test should enumerate with a reader present in two groups and expect one entry at the first index. It should also check that a context is released on the empty-groups and no-readers paths.